Two test classes each keep their own private helper for answering modal dialogs opened during a test. The two copies work differently, so similar tests behave unevenly. I want one shared way to answer modal dialogs that every test class can use, so fixes land in one place.

ConfigurationTests has a private Answering helper. It snapshots Application.OpenForms first, then runs a WinForms Timer at 100 ms that hands each new modal form to the callback exactly once, so it can answer several dialogs in a row. The other test class has its own Modal helper with a 50 ms timer. That one takes the first modal form it finds, whatever form it is, and stops after one answer. It would answer a modal that was already open before the action, and it ignores any dialog that comes after the first. I plan to keep the Answering behaviour, since it is the stricter one, and move it onto Terminal as a public static method that both classes call.

Both private copies go away, and the call sites change to Terminal.Answering. The class that used Modal now also answers later dialogs. Its current callers close a single box, so this should not matter, but the customize dialog case probably still needs a look. Timer in Terminal needs to resolve to the WinForms timer. Tests should pin two things: a modal that is already open is never handed to the callback, and two dialogs opened one after the other are each answered once.